The shared store repository helper that runs SQL inside the caller's connection and transaction is moving to the Velrato-prefixed name that other shared helpers, such as the document numbering and receipt-entry result types, already use. The branch-document receipt code in the web-requests class still calls it by its old Sila-prefixed name, so the project is left with mixed naming and calls aimed at a name that is going away. Every query, lock, update and parameter in this code should behave exactly as it does now, just through the renamed helper.

This part of the SilaWebRequests partial class handles desktop branch-document receipts, and it sends all its raw SQL through the store repository's Table, Scalar and Exec helpers, passing the connection, the transaction, the SQL text and name/value parameter pairs. It collects the distinct project and item pairs already on a journal from dbo.TblQaid, with nulls read as 0, before calling PrepareFinancialTxn. In BranchDocReceiptKey it finds the newest matching desktop request in sila_web.Request and then the lowest IDNumber in dbo.TblEsal. It locks the receipt row and the journal rows with UPDLOCK and HOLDLOCK. It writes a new document date to TblEsal and TblQaidNo, setting QaidDate through sp_executesql only when that column exists. It also reads linked invoices from dbo.TblEsalAndFatora.

The need is a rename. The repository now goes by VelratoStoreRepository, in line with VelratoDocumentNumbering and VelratoReceiptEntrySaveResult, which this code already uses. The sibling pieces are moving at the same time: the accrual-number sync in another part of SilaWebRequests and the receipt entry service, including its DemandWritable call. So every call site here has to point at the new name. Any Sila-prefixed reference left behind would probably stop compiling once the old name is gone.

I could keep a thin SilaStoreRepository that forwards to the new class, so these call sites would not need touching. That would leave two names for one helper, and readers would have to wonder whether the two differ in transaction handling or writability checks. Since the rest of the codebase is being moved over in one go, I would rather change each call site directly. The qualifier is the only thing I change. The SQL strings, parameter names and values, and surrounding logic stay character-for-character the same. SilaInventoryAtomicOperations, SilaFinancialTxnDraft and the class name itself are untouched.

What matters most is that the renamed methods keep the same signatures and semantics: the overloads taking an optional transaction and a flat list of parameter pairs, Table returning a DataTable, and Scalar returning Nothing or DBNull when there is no row. BranchDocReceiptKey relies on that last point to return 0. The receipt and journal locks only work if the query runs on the caller's transaction. The savepoint BranchDocSavePoint, taken after the TblQaid lock, also has to keep rolling back only this receipt's writes. I should check that the new class enlists commands in the passed transaction exactly as before.

Beyond this file, I need to sweep every other SilaStoreRepository reference across the partial class files and the services. A build will flag any I miss if the old name is gone. I should also make sure no reflection or string-based lookup uses the old type name; that probably does not exist, but it is worth a quick search.

Tests should show that behaviour has not moved. Deleting an already-gone receipt should still succeed with already_gone. A date change should still update both TblEsal and TblQaidNo, and set QaidDate only where that column exists. BranchDocReceiptKey should still return 0 when there is no done or awaiting-approval request, and it should ignore desktop.* and branch.doc.* kinds. Linked invoice rows should still come back in IDNumber order.